The settings classes do not agree on how they name shared enum values. Signal display names are looked up under differently named localization categories, such as SignalFullName, SignalName or Abbreviation, depending on the class, so one factory name can resolve differently from place to place. I want one consolidated set of enum members that every settings class uses. Behaviour should stay consistent: display names localize the same way everywhere, and a missing blood-pressure level still falls back to a "no level" value.

In this helper, the dummy constructor sets BloodPressureType to EBloodPressureLevel.NotApplicable, and XML loading uses the same value as the ParseEnum fallback when the "Level" element is missing. The full and short display names go through GetLocalizedFactoryValue with ELocalizableFactorySetting.SignalFullName and SignalShortName. Other settings classes use FullName, ShortName and GroupName for the same idea. The shared enums are being consolidated, so these per-class members go away. I switch the two lookups to FullName and ShortName. That way a given factory name localizes the same here as in ViewSignalData and the analog input and output settings. Keeping old aliases would only preserve the split, so I don't.

For the blood-pressure level, I use EBloodPressureLevel.Empty in both the constructor and the parse fallback, so they stay in step. A missing element should leave the same value a fresh dummy has. The factory-string lookup table probably needs entries under FullName and ShortName. I still need to check that no localized text is lost because of the key change, and whether this file's using directives need adjusting to match the other settings classes.

A test should load a node without "Level" and expect Empty. It should also check that a signal's localized full and short names match what ViewSignalData returns for the same factory name.